When the installer starts, the Windows RunOnce entry it leaves for itself ("SensoryInstaller") should be cleared. Nothing in the tests checks this today, so a regression could make Windows relaunch the installer after a reboot. A test should lock in that blanking behaviour.

The Program class probably has a private static method, CancelWindowsStartupRun, that neutralises the installer's RunOnce value under HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce. It is meant to stop a leftover restart entry from relaunching the installer. No test exercises it, so I am adding one to this test class. Because the method is non-public, I call it through reflection instead of widening its visibility only for the test. The test seeds the value with Registry.CurrentUser.CreateSubKey plus SetValue("SensoryInstaller", "installer.exe"), invokes the method, then reopens the key and reads the value back.

The test needs to pin down that the value is blanked to an empty string rather than deleted. The assertion therefore compares against "", and a deleted value would make GetValue return null and fail it. Seeding first matters, since without it the test would pass even if the method did nothing whenever a blank value was already there. I need the Microsoft.Win32 using for Registry. The test touches the real current-user hive, which is acceptable because the method is expected to leave it blank anyway.